The BfN monitoring export no longer compiles against the current shared enumerations. The database-type enum and the federal-state enum now use different member names, and this export still refers to the old spellings for Access, Baden-Württemberg, Nordrhein-Westfalen, Rheinland-Pfalz and Thüringen. The export must build again and keep producing the same state abbreviations (BW, NW, RP, TH and the rest) and the same Access-specific SQL as before, so the monitoring output stays unchanged.

Today this class decides which state abbreviation to write from a Select Case on oOrt.Bundesland. It also adds an explicit IS NULL filter on tblGeometrie.ID_Ort_FFH_BfN unless the backend is Access. Some members it refers to no longer exist. eDBMS.ACCESS is now eDBMS.eAccess, matching the eOracle and eSQLServer spellings the sibling exports are moving to. The state members BadenWuerttemberg, NordrheinWestfalen, RheinlandPfalz and Thueringen are now Baden_Wuerttemberg, Nordrhein_Westfalen, Rheinland_Pfalz and Thüringen, with underscores and the umlaut.

The fix is a straight rename of these references, with no change in logic. Each Case keeps its abbreviation, and the DBMS test keeps its inequality. I'm not adding a fallback that maps by integer value or string name. That would hide future renames and differs from how the Arten, LRT and 2017 exports handle the same update. This file already uses Schleswig_Holstein, so the underscored form is clearly the current convention. Thüringen carries a non-ASCII identifier, so the source file has to be saved in an encoding the compiler reads correctly. I need to check that, because a mangled ü would fail to compile or resolve the wrong name.

Other branches of this Select Case, such as Mecklenburg-Vorpommern or Sachsen-Anhalt, probably need a look too, in case they still use old names. The compiler will flag them. A useful test checks the abbreviation for each state, especially BW, NW, RP and TH. It should also confirm that the generated SQL contains the NOT ... IS NULL clause only on non-Access backends.